The scene build has no step for the screen or for the select and battle managers, and the Select and Battle objects get no view components. Each area's part of the scene should live in its own file, and the scene should still build while an area is unfinished.

Right now the build runs BuildTime and the rest through BuildArenas, BuildCamera and BuildHud, then BuildGame. BuildGame creates the Battle and Mask children and calls BuildMenuView, BuildSelectView and BuildBattleView. Nothing attaches a view component to Select or Battle. Nothing builds a screen or any managers either.

I'll declare BuildScreen, BuildSelectManagers, BuildBattleManagers, BuildSelectView and BuildBattleView as static partial void methods. Each area can then implement its method in a separate file, and a call with no body compiles away. That is why I prefer these to ordinary methods, which would need stub bodies.

Any existing bodies of BuildSelectView or BuildBattleView still need a look, since they must become partial implementations to avoid duplicates. The managers are built before BuildGame, probably so the views can find them. I attach garterexGame_SelectView and garterexGame_BattleView before calling the view builders, so those builders can configure them.

A test should build the scene and check that Select and Battle carry their view components.